Round results pick the wrong player in two places. When one check looks for the first player who pressed, it never looks at the last player, so that player can never be picked there. In the round where the most recent non-miss press moves a sloth forward, a round where everyone missed still moves someone up. Every player should be considered, and an all-miss round should move nobody.

The first scan loops `y` from 0 while `y < NPlayers-1`, so the last player's entry is never checked. It should run to `NPlayers`. The second scan walks `ArrayInput` backwards looking for a `Value` other than 5 (5 means no press). Its default is `ArrayInput.Count-1`, and the guard is `winner <= NPlayers`. If every entry is a miss, the default stays put, the guard probably passes, and the last entry's `PlayerController.stepForward()` runs anyway. I could add a flag for "found", but a cleaner fix is to default to `ArrayInput.Count` as an out-of-range sentinel and guard with `winner < ArrayInput.Count`. That guard also ties the index check to the list actually being indexed, rather than to `NPlayers`. The edge cases are an all-miss round (no step) and a press only by the last player (that player is found).

I am also moving the `InputObj` class out of this file, so it must still be defined somewhere the project compiles. In `TutorialScript.Start`, `playerInputEnabled` is allocated after the loop that fills it, which leaves every entry false. It needs allocating first.

Tests that drive the scenes frame by frame should pin down three things. An all-miss round leaves every player's position unchanged. A press by only the last player moves that player. Tutorial input is accepted from the start.